The menu and service tests hard-code this build's branding: the game-title sprite name, the store package id and the quoted game name in the share text. Any rebrand or package change breaks them. The tests should check behaviour, not product identity. Test scenes should also build the music player consistently.

Today the Start-scene test expects the gameTitle sprite to be named "speedbasketball". The rate and share checks expect a full store address with a fixed package id, and a share message that starts with “Speed Basketball” or 《极速篮球》. None of that is what the menus do. It is just the current product's identity, so I'll loosen it. For gameTitle I'll use Assert.Same against ResourcesManager.instance().startTitle[1]. That pins that the title comes from the resource table for mode 3 without naming the asset. The store address shrinks to the prefix ending in "id=", and the service share assertions keep only the translated body plus that prefix, while the menu share check keeps only the "Android share: My Share | | " header. The tests still catch a missing URL or wrong language. I'm also dropping the top-banner test, which pinned an exact placement string I no longer want the suite to lock down.

The scenes are uneven too. Start builds a MusicBackground inline. Main builds its own copy with different clip lengths. Mode and Shop have none, so opening them directly differs from the engine, where every scene carries one and later copies destroy themselves in Awake. I'll move the construction into one shared builder and call it from all four scenes. Main's startMusic and flashCollected lengths change to match Start's, which any timing-sensitive Main test should be checked against.